Pattern file validation in GOLXml.ValidateXml still relies on XmlValidatingReader, which is obsolete and triggers deprecation warnings. Move the check to the supported validation API. Schema checks, the resolver behaviour and error reporting must stay the same, so that valid patterns load and malformed ones are rejected.

Today ValidateXml wraps an XmlTextReader in an XmlValidatingReader. It sets that reader's XmlResolver to null, adds the Pattern8 schema to its Schemas, sets ValidationType.Schema and hooks ValidationCallBack. XmlValidatingReader is deprecated, so I want the current approach: an XmlReaderSettings object carrying the resolver, the schema set, the validation type and the event handler, then XmlReader.Create over the existing text reader. I keep the inner tr and its own null XmlResolver, so external entities and DTDs in the loaded file are still not fetched. The vr variable becomes a plain XmlReader, and the read loop that follows should work unchanged against that type, though it still needs a look.

One difference matters. Settings are fixed before Create is called, so the handler has to be attached before the reader is built, not after. Tests should pin both sides. A pattern saved with SavePattern must load back with its size and cells and fire exactly one refresh. A file with a missing width attribute, or with truncated XML, must leave the board size and live cells untouched.